Spawn and shot code uses placeholder local names like "blah" and "blah1" for instantiated objects, which makes the scripts hard to read. The tank's shooting coroutine should name the bullet it spawns for what it is. Behaviour must stay exactly the same.

In the TankScript coroutine, after waiting one second, the code picks a spawn point from shot. If shot is 0 it instantiates bullet at tankGun.position, and otherwise at launcher.position. In both cases it casts the result to Transform, destroys its gameObject after 4 seconds, and then clears shooting. The locals are called blah and blah1, which says nothing. Each one lives only inside its own if or else block, so both can share the name bullet1. That name can't be plain bullet, because that would shadow the bullet prefab field.

I keep the locals rather than dropping them. The instance is still needed for the Destroy call, unlike the fire-and-forget Instantiate calls elsewhere where the result is unused. Spawn positions, the 4f lifetime and the shooting flag stay as they are. The same cleanup probably applies across the spawn and collision scripts. No test should notice a change, but compiling without name conflicts in both branches is worth confirming.